The "取消汇总" (cancel subtotal) command's visibility is still tied to the old separate column and row subtotal row roles. Subtotal rows are now marked with a single subtotal role, so the command should appear whenever the table actually holds such a row.

Right now CmdCancelSubtotal_CommandStateQuery makes the command visible only if some row in Table.Rows has RowRole.ColSub or RowRole.RowSub. The row roles are being consolidated. In the sibling handler for cancelling total rows, the check is moving from RowRole.Footer to RowRole.AUTO_TOTAL, so subtotal rows are probably now tagged with one RowRole.Subtotal value. If I leave the old two-value check, the command could stay hidden on tables that do contain subtotals. I'll switch the visibility test to RowRole.Subtotal and update the comment to match.

The Text assignment and the RowOwnerLoad/RowOwnerExclusive manager gating below it are not part of this fix, and I'm not touching them. I still need to check whether ColSub and RowSub are referenced anywhere else, such as where subtotals are created or removed, so the roles stay consistent. A test should confirm three things: the command is visible when a Subtotal row exists, hidden when none exists, and hidden when only an AUTO_TOTAL row exists.